In the end-of-mission leaderboard script, the two Steam calls for downloading entries and uploading a score hold their call handles in locals named hSteamAPICall1 and hSteamAPICall2. The numbers suggest the handles are linked or shared when each is local to its own method. Rename them to one plain name so readers are not misled, and keep behaviour unchanged.

LoadLeaderBoardEntries asks SteamUserStats.DownloadLeaderboardEntries for global ranks 1 to 10 and hands the returned SteamAPICall_t to LeaderboardScoresDownloaded.Set. SetLeaderBoard uploads a score with the KeepBest method and hands its handle to LeaderboardScoreUploaded.Set. Each handle is a local that lives only inside its method and is used once. The suffixes 1 and 2 make it look as if the two calls are ordered or related, which they are not.

I'll name both locals hSteamAPICall. The two methods are separate scopes, so using the same name in each cannot clash and needs no other edits. I'm not lifting the handle into a field. Each call result object already tracks its own call through Set, so a field would add shared state with no use. Nothing outside these methods can see these locals, so no other code needs to change. The request arguments, the upload method and the callback wiring stay exactly the same. A quick check that the download and upload callbacks still fire after a mission is enough to show nothing changed.